The same invariant-culture string-to-number parsing, falling back to 0 when the text is not a number, is written out privately in more than one class: the tag/message parser and the position-reading code. Keep it in one shared place so the rule cannot drift between copies.

This class has a private getNumber(tag) that calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture on getValue(tag) and returns 0 when parsing fails. getStopLoss and getQty go through it. The class that fills GlobalConst.g_Position keeps a near-identical getNumber(results, key) over CommonFunc.GetJsonValue. Two copies of the same culture-sensitive rule is how one ends up parsing with the current culture later and misreading a decimal point.

I'm putting a public static ToDouble(string) on CommonFunc, which already holds shared helpers like GetJsonValue. It keeps the same styles, culture and 0 fallback. Both private getNumber methods go away, callers wrap their string lookup in CommonFunc.ToDouble, and the System.Globalization using moves to CommonFunc. Behaviour should not change. A missing tag still gives "" and so 0. A test should pin down that "1.5" parses to 1.5 under a comma-decimal culture, and that "", "abc" and null all return 0.